The code calls the slot holding the installed image "A" and the seed step "Inactive", yet the comments already describe that seed as the Ready step. The names should say what they mean, so that the seed check, image paths, trust checks and journal validation read consistently.

InstalledSeed throws IOException("UPDATE_SEED_INPUT") when the policy or image is null, or when the image is not in Slot.A. Its doc comment already calls the seed step "Ready". Meanwhile State.Terminal and Validate test Step.Inactive, and the comment there calls it the inactive seed. I am renaming Slot.A to Slot.Installed and Step.Inactive to Step.Ready. This is a pure rename, so every guard keeps its logic. That includes this seed check, FixedImages.PathFor, OpenHelper, the pin's trust.Verify call, the stage search and Validate. The comments that say "slot A" need the same update.

The enum declarations probably change alongside, and they need a look. Installed must keep underlying value 0, because bit 0 of Used is that slot and Validate shifts by (int)Slot. I also need to check whether State.Encode stores these enums by name, since that would break journals already on disk. PathFor only calls ToString() for slots other than the installed one, so version paths do not change. A test should cover several things: a seed from an installed-slot image succeeds at revision 0 in Ready, while any other slot throws. PathFor for the installed slot returns BridgeService.exe directly under the root. Validate accepts a Ready seed with Used equal to 1.